The 2D vector helper that the edge-label placement code relies on has an unreadable type name, and so do its methods. Scaling, normalizing, rotating, measuring length, moving a point and taking a unit normal all look like noise. Anyone reading or debugging how label candidates are positioned along and beside a segment has to guess what each call does from the comments around it. The vector type and its operations should carry descriptive names everywhere they are used in the labeling and edge-routing code. Behaviour must stay exactly the same, so that placement results do not shift.

Right now the label-candidate code builds positions through a vector type called `FXwh`. Its calls are `BXwZ`, `RXwI`, `mXwV`, `WXws`, `kXwp`, `UXw4`, `oXJ2`, `TXJX` and `yXJd`. I can work out most of them only from the surrounding comments and usage. `BXwZ` is applied after a comment about scaling the segment's direction by a fraction. `RXwI(point, vector)` returns a `PointD` that becomes a new centre, so it moves a point by the vector. `mXwV` comes right before a scale to a fixed length, so it normalizes. `WXws() == 0` is guarded by a comment about zero length, so it is the length. `kXwp(angle)` returns a rotated copy. `oXJ2` and `TXJX` are read to build a negated vector, so they are the X and Y components. `UXw4` is described as deriving the side direction, so it is a unit normal. `yXJd` returns an angle between two vectors. Nothing about the algorithm is wrong. The cost is that every reader has to redo this inference.

I'll rename the type to `MutableVector2D`. `BXwZ`, `RXwI`, `mXwV`, `WXws` and `kXwp` become `Scale`, `MovePoint`, `Normalize`, `Length` and `Rotated`. `UXw4`, `oXJ2`, `TXJX` and `yXJd` become `UnitNormal`, `GetX`, `GetY` and `AngleBetween`. I could add wrapper methods with readable names and leave the old ones in place, but then both vocabularies would live side by side. This is a plain rename, so a single clean set of names is better. I'm keeping the "Mutable" prefix on purpose. `Scale` and `Normalize` change the instance in place, while `Rotated` hands back a new one, and I want that difference visible at the call site.

The mutability matters in a few spots. In `CreateLabelLayout`, `labelDir` is the incoming `vector` itself when the angle is 0, and only a rotated copy otherwise. In the candidate method, `labelDir` can be set to the shared static `Up` when the segment has zero length. After that, `edgeL` comes from `Rotated`, so `Up` itself is not scaled there. I'll keep every call in the same order so no aliasing behaviour changes, and I'll check any later uses of `labelDir2` in the alignment switch. The opposite-side case for `egV3` negates through the component getters into a fresh instance. The reverse vector in the push-out-then-pull-back step is also built fresh before it is normalized and scaled, so those stay safe.

The rename spans more than this file. The circular-layout bundling code, the slider label candidates with their static `UnitX`, and the edge label snapshot that stores an `upVector` all use the same type. `LineSegment.GetPointVector` must return the renamed type too, so its declaration and any other callers need a look. The comment that names `UXw4` should be updated to say `UnitNormal`. Other unclear names such as `SSU.bDW`, `SSU.RD5` and the `EdgeLabelSegmentSide` members `TgV1`, `egV3` and `TgVl` are outside this step, and I'll leave them alone.

Since the compiler will catch any missed reference, the main risk is mapping a method to the wrong meaning. Mixing up `Rotated` and something that mutates in place would be the worst case. I'll confirm each mapping against the vector class body rather than trusting my reading of the call sites alone.

A test should pin down that placement is unchanged. It should compute candidate layouts for a fixed segment and label size and check the centres for a reference point along the segment. It should cover a zero-length segment, which falls back to the up direction. It should also cover the side placement for `egV3` against the default side, where the nearest corner or the centre ends up `|Distance|` from the segment line. Comparing those values before and after the rename, within a small tolerance, guards the whole refactor.